The world map scene ("2. WorldGen") has nothing in it. Its builder is empty, so after the menu loads it the player sees no map, no world options and no way to go on to a zone. The scene should hold what the game's scripts expect there. That means the world's keeper and a map with an entry per zone and region and faction labels. It also needs the world options window shown first, whose Accept loads the player and opens a region window with Play, Edit and Instance, plus the private instance dialog, the dialog window, chat, status bar and loading screen. Without these the game cannot get past the menu.

Right now `BuildWorldGen` does nothing, and its header comment is only a placeholder. Any test or play session that moves from "1. Menu" into the world map lands in an empty scene. Every script that looks up a window, a label or a button there finds nothing, so the flow stops. The zone builder and the prefab registration are being filled in alongside this, so the world map is the gap between the menu and the zone.

I build the scene the way the game's scripts read it, not as a minimal stub. A `GameWorld` object goes at the top level. The UI root gets `UIEnlargeUI`, and its camera gets an `AudioListener` and a `GameAudio` with "Error" and "Tap" clips, because the map takes its click and error sounds and the options window its click sound from there. Under a "World Map" panel I add `UIWorldMap` on "Zones", which makes one `UIZoneInfo` per zone itself. So I only give it its four labels (region title and info, faction title and info) and the sounds, and I do not create the entries myself. I use the same `Add`, `Root`, `Label`, `Button`, `Popup`, `Toggle` and `Input` helpers the other builders probably share, so the object paths stay predictable for scripted clicks.

Order and activity matter more than content. The world options window is the first thing shown, through `UIWindow.Show`. Its `nextWindow` is the region panel, which starts inactive so that Accept is what brings it up. The region panel holds Play (`UIPlayButton`), Edit (`UIEditWorldMap`, given its own child label so it can switch between Edit, Next and Done), and Instance (`UIInstanceButton`). The Instance button points at a separate "Instance Dialog" panel that also starts inactive and carries `UIInstanceDialog` with its popup, info label and Create button. The dialog window's inner panel starts hidden. I wire its Accept and OK to `Accept` and its Cancel to `Decline` through `EventDelegate`, because nothing else connects them. The loading screen's background is hidden until Play or an instance loads a zone.

The options window needs small adaptations. It enables its checkboxes as buttons, so each toggle also carries a `UIButton` and a label with its name. The sliders need a `BoxCollider` to take input, and each slider has a child "Label" for the challenge or damage value. I put these two shapes into small local helpers rather than repeating four lines per option. The waiting label reads "Waiting for the host" for clients. Chat needs a `TNObject` and `GameChat` next to `UIGameChat`, since messages travel through the network object. The status bar gets info, title and background.

I leave the art alone. Sprites and labels are placeholders, and only the components and references the scripts dereference get set, which matches how the prefabs are registered. I need to check that every public field these scripts read without a null check is filled. An unset `acceptButton` or `waitingLabel` would break the window as soon as it opens.

A test should load the world map from the menu and pin down four things. The options window is visible and the region window is not. Clicking Accept shows the region window with Play, Edit and Instance. Clicking Instance opens the dialog. Play brings up the loading screen and moves on to the zone scene. A further check worth pinning is that the status bar shows text when the world map reports a problem.